Two bugs in the visual config editor need fixing. When a centered control is repositioned, it is centered using the wrong dimensions, so it ends up off-center. Separately, the lookup that finds which panel the selected tree node belongs to throws when the node has no panel ancestor, and otherwise returns a wrong index. It should return the panel's position within its page, or -1 when there is no panel.

In the centering branch, CenterPosition gets tmp_width and tmp_height. Those are probably not the control's real size at that point, so the computed left/top come out wrong. The fix is to pass ctrl.Width and ctrl.Height, the dimensions of the control actually being placed. The panel-index lookup has three faults. It climbs while tmp_node.Parent.Text lacks "Pnl", which dereferences a null Parent at the root and throws. It also stops on the panel's child, not the panel itself. It then compares against treeView1.Nodes, the roots, so a panel never matches and the result is just the last root index.

I'll climb until the node itself contains "Pnl" or becomes null. I'll return -1 if I run out of nodes or if the panel has no parent. Then I'll search the panel's Parent.Nodes, its siblings on the page. Callers probably assume a valid index, so I need to check how they handle -1. A test should cover a node nested under a panel, the panel node itself, and a node with no panel ancestor.